In this manager class, the static icon fields ICON_AGGR, ICON_ATTRIB_ADDED and ICON_FOLDER are declared but never assigned, so they stay null. Any tree node or item that uses them shows no icon. Each field should hold its matching image from the shared function icon set.

In this class, ICON_AGGR, ICON_ATTRIB_ADDED and ICON_FOLDER are static readonly fields with no initializer. Unless a static constructor sets them, and that still needs a look, they stay null. Code that reads them then passes null where an image is expected, so aggregation, added-attribute and folder entries probably render without an icon. The fix is to initialize each field inline from genrap.ui.appLogic.resources.IconsFunc, using FUNCTION_GRID, ADDED_COLUMN and FOLDER respectively. Other classes are getting the same inline fix for their image and EMPTY_PROC fields, so this matches that pattern rather than adding a static constructor.

ICON_SINGLE_REL_ADDED is also uninitialized here. I'm leaving it alone for now because I'm not sure which IconsFunc entry fits it, and it needs checking. A test should confirm that the three fields are non-null and are the same objects as the IconsFunc entries.